In the ending, the Lighter in the scene can't be picked up, so the player has no way to light the campfire and finish. Picking up the Lighter should allow lighting the campfire. Without it, using the campfire should only say there is nothing to light it with. A test should cover both paths.

The scene setup builds a Lighter object with only a Renderer, next to a CampfireOn component that has a SetLighter property. Nothing ever sets SetLighter, so using the Campfire probably always produces the "I have nothing to light it with" message. I'll add a small vp_Interactable for the Lighter, modelled on the other grab scripts. Its TryInteract sets campfire.SetLighter to true and destroys the lighter. The scene wiring has to attach it and point it at campfireOn. FireBook also gets a Sound in the setup, since the lit-fire path probably needs an audio source there.

The test first plays the ending without the lighter. It checks for the refusal message and that "Fire shown" never appears. Then it replays with "use Lighter" before "use Campfire". That run should show Fire and CollFinal, play the Campfire "fire" sound, and display the burning-fire message. The Campfire object should still exist right away and be gone after waiting 2 seconds.